Simulated touches passed to Input.SetTouches each need a hand-written fingerId, even though the order of the arguments already tells which finger is which. That is noise in every touch test and easy to get wrong across frames. Fingers should be identified without test code assigning IDs.

Right now the pinch test builds each Touch with an explicit fingerId, 0 for the left finger and 1 for the right, and keeps them consistent between the Began frame and the Moved frame so the reactive Pinch stream can pair positions across frames. The IDs simply repeat the argument order. I want the finger identity to come from the touch's position in the list given to SetTouches, so the initializers only carry position and phase. This has to stay correct across frames: the first touch in one frame must match the first touch in the next, or the pinch calculation breaks.

Once identity is implied, I drop fingerId from this test's initializers. Other tests and any code that sets or reads fingerId probably need the same update, and I still need to check them. The test's expectation should stay as it is: the fingers' mean distance from their centre grows from 50 to 100 pixels. If that still passes, the pairing by order works.